Two spots in the IPC promotion service read poorly. The local list of IPC type nodes is misspelled "typeeNodes", and the catalog search assigns its result to a temporary variable only to return it on the next line. Both make the code harder to read and search. Tidy them up without changing behaviour.

In the method that builds DeviceType objects for a device family, the IPC type groups from _ipcService.GetIpcTypes(familyStructure) are held in a local called typeeNodes. That name is used twice: in the "Ipc" branch that returns every type, and in the projection that pairs each type with its sub-family from DeliveryItemHelper.GetSubFamily. The doubled "e" is just a typo. I'll rename it to typeNodes at the declaration and both uses. It is a local, so nothing outside the method is affected. The family-name check and the filter on a non-null subFamily whose Name matches deviceFamily.Name stay exactly as they are.

Further down, the catalog search stores SearchInCatalog(text, catalogs) in retVal and then returns retVal. I'll return the call directly. The result is identical, and retVal is never inspected, so folding it in loses nothing.

Neither edit changes behaviour, so no new tests are needed. A successful build plus the existing tests for device types and catalog search should be enough to confirm it.